The Poczta Polska shipment forms still fill in export methods and enum values from an older scheme. That scheme uses the PPdA/PPdB method names, the POPOD and KrajowaPlus defaults, and the BASE/ECO/PRIO parcel terms. The shared model enums now use a different, descriptive set, so these view models no longer line up with them. Every shipment kind needs to map its category or term to the current method. Defaults for a missing cash-on-delivery or insurance must be valid current values. Fields the firm-ordinary-letter model no longer carries must stop being copied. Until then the shipment builders do not match the model.

Today each builder in this view model sets `paczka.Metoda` from the shipment's category or term. International parcels, registered letters, ordinary letters, unregistered items, firm ordinary letters and firm registered letters all branch on `KategoriaType.EKONOMICZNA` or `PRIORYTETOWA` and pick a PPdA_ or PPdB_ member of `MetodaEksportuEnum`. The domestic parcel branches on `TerminPaczkowaType`: BASE or ECO goes to PPdA_PaczkaNadawanaWKraju, PRIO goes to PPdB_PaczkaNadawanaWKraju, and anything else falls into the else branch, which by its comment throws. The loaders default `SposobZwrotuPobrania` to POPOD when `pobranie` is null and `RodzajUbezpieczenia` to KrajowaPlus when `ubezpieczenie` is null.

The shared enums have moved to a naming scheme that describes each Poczta Polska service directly. The neighbouring business and courier view models are being moved to it at the same time, for example `AllegroValroviaKurier48`, `PocztaPaczkaMiniPrio` and `RodzajUbezpieczeniaType.STANDARD`. This file has to follow, or it points at members that no longer mean what the code assumes. So I replace each old method with the current member for the same service and category. International priority and economy become the EU priority and economy parcel methods. Registered, ordinary, unregistered domestic, firm ordinary and firm registered letters each get their Ekonomiczny or Priorytetowy counterpart. For the domestic parcel, the term check becomes PACZKA_48 and PACZKA_24, mapping to PocztaPaczka48 and PocztaPaczka24. The old check collapsed BASE and ECO into one method. The new one maps one term to one method, which is clearer, and the throwing else branch keeps guarding any other term.

I keep the existing if/else chains instead of moving to a lookup table. The structure already handles the unknown-category case by throwing before the GUID is made. Rewriting it would widen the change without fixing anything. Only the enum members on the right-hand side need to move.

For the null defaults I choose `SposobPobraniaType.PRZEKAZ` and `RodzajUbezpieczeniaType.STANDARD`. The builder only adds insurance or cash-on-delivery when the amount is above zero, so these defaults are neutral placeholders for the form, not values sent anywhere. They only need to be valid members of the current enums. STANDARD also matches what the business view model now uses for its own insurance default.

The firm ordinary letter loader and builder copy `dlaOciemnialych` and `egzemplarzBiblioteczny` to and from the view model. Those no longer belong to that shipment type, so I drop both from the load path and the build path. The `DlaOciemnialych` and `EgzemplarzBiblioteczny` view model properties, and whatever form elements bind to them, probably need a look so nothing dangling stays visible. I also add the `DorvaTor.Utils.ExtensionMethods` import, as the sibling view models do. Any other caller that switches on the old PPdA/PPdB members, such as exporters or converters, still needs checking.

A test should pin down the mapping for every builder and category. EKONOMICZNA and PRIORYTETOWA must each land on the expected new method. PACZKA_48 and PACZKA_24 must land on the 48 and 24 parcel methods. A term or category outside those must still throw. Loading a parcel with null `pobranie` or `ubezpieczenie` should yield PRZEKAZ and STANDARD, with amount zero. A round trip through the firm ordinary letter should keep its address, poste restante, size and weight intact.